Calling SetActiveTrue on a second object cancels the pending auto-hide of the first one, so the earlier object stays visible forever. Each object should hide after its own delay. Two helpers also give wrong answers. MyProject should return the true projection of a vector onto another, even when that vector is not unit length. GetNumberInt should keep a leading minus sign, so "a-5" gives -5.

Today both SetActiveTrue overloads share one static vp_Timer.Handle. Each call cancels whatever that handle holds before it schedules its own hide. Showing a marker and then another transform with a one-second delay leaves the marker active for good, which is a real bug for transient UI. I am moving to one handle per GameObject, kept in a dictionary. That way a repeat call on the same object still restarts only that object's timer, and a call on another object no longer touches it. A single global handle cannot give both behaviours. The test shows the marker, then "x", runs a little past one second, and asserts the marker is inactive.

The existing MyProject assertion expects (1,0,0) from projecting (1,1,0) onto (0,1,0). That is the perpendicular part, not the projection. I am correcting the expectation to (0,1,0) and using (0,2,0) as the target, so the result also checks that a non-unit target is handled. For GetNumberInt, "a-5" should yield -5. The existing cases still need to hold: "a1b2" gives 12 and "1.5" gives 0. The implementation fixes themselves are in the extension class.